The routines that check whether a company already has a priority record, and that reset priority for a company, pass the company and user codes through the Visual Basic runtime's integer conversion before building their SQL. I want these queries to work without that conversion helper, using the codes as they come in. The generated SQL for normal numeric codes should stay the same, and both routines should keep their current behaviour otherwise.

Both routines build SQL by string concatenation. The existence check uses `codigo_empresa` twice inside a `case when (select count(*) ...)` that returns 'False' or 'True'. The priority reset splices `codigo_usuario` into the SET clause, and it already binds `@empresa` as a parameter from `codigo_empresa ?? ""`, which tells me these codes are strings. For a plain numeric string, what `Conversions.ToInteger` does here is turn it into an int, which then gets turned straight back into text in the concatenation. The codes can go in directly, and that removes the need for the Visual Basic helper in these spots. Turning the splices into parameters like `@empresa` would be a larger change than I want right now. I'm keeping this one small and leaving the rest of each statement as it is.

Dropping the conversion does change behaviour at the edges, so I need to check the callers. A null `codigo_usuario` used to become 0. Now it becomes an empty string, which leaves `SET campo = ,` and a syntax error. Values with spaces or decimals are no longer normalised or rounded, and a non-numeric code no longer throws in .NET. Instead it reaches SQL Server unquoted and fails there. A test should confirm that numeric codes give the same count result and the same UPDATE as before. I'd also add a test for what a null or blank user code does now.